The test suites repeat the same login and lobby steps, each with its own copy. A tournaments test loads the start scene, waits for the login state, clicks guest, then fills the age gate with an adult date and waits for it to close. Other suites keep their own copies of small helpers such as an MD5 key builder, a text reader and a button tapper. When the login flow or the age gate changes, every copy has to be found and fixed. The tests should share one version of these steps, and what each test checks should stay the same.

In the tournaments tests, EnterLobby starts the server and then walks the login flow by hand. It loads the start scene, ticks until HSOnboardLoader reaches the Login state and clicks the guest button. It then waits for the lobby and the HSAgeGatePopupController, ticks one frame, types "01/15/1990" into DateField, submits, and waits for the popup to go. The loyalty test repeats the first half, but there the server has LoyaltyEnabled, and it waits for HSLoyaltyIntroPopup instead. The file also keeps private static Md5 and TextOf helpers. The SlotLoad tests carry near-identical copies of the same login steps, InSlot, ServerCredits, Md5 and Tap.

The shared lobby base class is the right home for these. I'm adding LogIn there, which does guest login by default and Facebook login behind a flag, and PassAgeGate. I'm also moving Tap, TextOf, ServerCredits, Md5 and InSlot there as protected members. I'm keeping login and the age gate as two separate calls rather than one "enter lobby" helper. The loyalty and SlotLoad paths log in and then wait for something other than the age gate, so a merged helper would force every caller through a popup it might not get. Each suite still keeps its own EnterLobby, because setup differs: CanCheat in one, the age gate in another.

In this file, EnterLobby becomes StartServer, LogIn, PassAgeGate and the InLobby assertion. The loyalty test calls LogIn before its own wait, and the local Md5 and TextOf are deleted. The spin helper and the text assertions should now use the base-class versions. Md5 on the base is protected static, and TextOf has the same signature as the local one, so call sites need no edits. Nothing in the tests' behaviour should change. Passing the existing tournaments, loyalty and slot-load tests as they are is the real check that the helpers match the old inline steps.